In the framing formula manager, B_Start_90, B_End_90 and Calculated_Start_Extension_Base each store their formula result in a local variable and then return it on the next statement. This adds noise to a class full of similar formula methods. These methods should return their expressions directly, so they read like the surrounding code, with no change to any computed value.

Each of the three methods computes one expression, assigns it to a local `ret`, and returns `ret` straight away. In B_Start_90 and B_End_90 this comes after an early `return 0` guard. The variable is never inspected, modified or logged in between, so it is a redundant temporary, probably left over from debugging. I can return each expression directly. The Iif/and/Is90/IsZero chains and the Lengthen_Start_T() + LengthenStart_T() − B_Start() + Split_Lengthen_Start / cos(Slope) + User_Start_Formula sum stay exactly as written, with the same operators, signs and order. The result therefore stays the same, including the 0 fallback and the Slope < 0 sign flips.

Two approaches are out of scope. I could fold the start and end 90° methods into one parameterised helper, since they differ only in the angle, flange and sign arguments. I could also sweep other `var ret` patterns elsewhere in the class. Either would go beyond a pure readability touch and widen the review. Nothing outside these method bodies needs to change. Because behaviour is identical, the point of testing is to confirm that nothing regressed. Existing extension-calculation tests should still pass, or if none exist, a case with Slope at ±90° and zero slope angle would pin the ±flange/2 result and the 0 fallback.